BiDictionary is meant as a simple one-to-one map, but it keeps a second reverse dictionary plus lookup members that callers apparently no longer rely on. That costs memory and doubles the work of every add. It should be trimmed to just adding pairs and enumerating them.

Right now BiDictionary<TFirst, TSecond> fills two dictionaries on every Add: _forward maps first to second, and _reverse maps second back to first. It exposes an indexer over _forward, GetFirst over _reverse, and enumeration that walks _forward only. If the indexer and GetFirst go, _reverse has no reader, so I drop it and let Add forward straight to _forward.Add. I am keeping the type rather than swapping callers over to a plain Dictionary because code probably still builds it with Add and enumerates it. Before I remove the indexer and GetFirst, I still need to search the whole solution to confirm nothing calls them.

One behaviour change is deliberate. Add used to throw on a repeated second value, because _reverse rejected it. Now only a repeated first value throws. That is acceptable once reverse lookup is gone, but the summary should no longer promise two-way reading, so I reword it. A test should check that enumeration still yields the added pairs and that a duplicate first key still throws.